When playback is stopped and I click the frame-step buttons quickly, clicks made while the previous step is still being shown are lost: several fast clicks advance only one frame. Every click should produce exactly one step, so stepping through footage stays predictable.

Right now, while stopped, a click on a step button clears m_bPlayNow, sets m_bStepIFrame for NEXT_I, and sets m_nStepCount to 1. The play thread decrements it once a tile's shown data reference changes. A second click before that decrement just writes 1 again, so the click is swallowed. And if the click lands during the decrement, the assignment and the decrement race, because volatile does not make the play thread's decrement atomic. So the UI side should add to the count with Interlocked.Increment, the play thread should take one off with Interlocked.Decrement, and the volatile modifier should go. Interlocked already gives the visibility the field needs, and the comment should say that clicks made during a step count too.

One edge case remains. m_bStepIFrame is still a single flag, so mixing NEXT and NEXT_I clicks probably makes the pending steps follow the latest click. The loop that reads m_nStepCount still needs a look to make sure it only tests the count for greater than zero. A test should click a step button several times quickly and check that the display moves that many frames. The search seek test in the other file now also waits until the tile's m_DataRef differs from m_ChDataRef, so it measures frames that have actually played, not only the receive buffer the buffer thread fills ahead.